The sync-routine calls in TargetItemCtrl, and in the other panels and managers that listen for player data, pass a bare 0 as the sync type. Nobody can tell from reading them which data stream they subscribe to. They should name the player-data sync type so the intent is clear and consistent.

TargetItemCtrl registers OnSyncPlayerData with IDirtyObject.RegisterSyncRoutine and later calls UnregisterSyncRoutine in OnDestroy. Both calls use 0 as the sync type and the instance id as the key. The 0 is a magic number. The handler is named OnSyncPlayerData, so the intent is clearly the player-data channel. The same literal appears in SwitchItemCtrl, LotteryCampPanel, DlgHeroInfo and RedPointMgr. I'll replace it with EmDBSyncType.T_PLAYER_DATA everywhere. A local constant would leave each file with its own private meaning for 0.

I still need to check that T_PLAYER_DATA really has the value 0, or that the signature accepts the enum and maps it to the same slot. If not, listeners would silently move to another channel. Register and unregister must use the same type and the same instance-id key, or the routine leaks after the panel is destroyed. A test should pin that a player-data sync still reaches TargetItemCtrl and that nothing fires once it is destroyed.